The InternalPressure piece that computes the static pressure in flooded condition, P_fs (1-4-6/1.4.1), now lives on its own after its holder was split, but it no longer builds. It reads the load calculation point, a reference height set to the compartment's top, the flooded static pressure formula, the 1-4-2 acceleration parameters, the vertical acceleration components and the gravity acceleration g under rule-oriented names that nothing provides yet. It should build again and give the same P_fs and the same evaluation record as before, using the existing model values.

Today this file holds the helpers that the split-off pieces .4 and .9 call. It has a small nested class that hands density validation to InternalLoadsFormula_July2012 and a hold lookup helper. It also has an InternalPressureModelNames class whose extension blocks give IntermediatePressure and Acceleration the names .9 reads: Hold, the COG pitch and roll setters, and AccelerationVerticalGzForFill, which forwards to acceleration.Az. Nothing here serves .11. That piece calls SetCalcUnitReference, reads CalculationUnitReference.Value, calls intPressure.CalculatePressureStatic, reads intermediatePressure.LCP and acceleration.Parameters.Fdyn, and evaluates CalculationContext.Current.g. None of these exist, so the build fails.

I want to fill these gaps the same way .4 and .9 were filled: with thin forwarding names in this file. The other option is to rewrite .11 to read Lcp, Fps, A0, AzEnv, CGD.sm_g and StaticLiquidPressure_Pfs directly. That would also work, but it would drift from the naming the other pieces already use, and it would mix the rule-step code with model member names. So LCP maps to pressure.Lcp. On Acceleration, Evaluation maps to AccCOG, and the vertical heave, pitch and roll components of 1-4-3/2.2.3 to 2.2.5 map to Aheave, ApitchZ and ArollZ. Parameters returns a small wrapper that exposes A0, AzEnv as Az, and Fps as Fdyn. CalculationContext.Current.g returns a DataAttribute built from CGD.sm_g with a symbol and the unit m/s2, so the evaluation record can cite 1-1-4/Table 2.

The reference height has to be instance state on InternalPressure, because .11 sets it and then reads it back without qualification. I give it a default DataAttribute of 0.0 with a descriptive symbol and unit "m". SetCalcUnitReference replaces the whole attribute, so after the call the property refers to the compartment's ZTop attribute itself rather than a copy. That is probably what the record wants. CalculatePressureStatic just forwards to StaticLiquidPressure_Pfs(z, zReference). It is private, which is fine because .11 calls it from inside the same class.

There are a few edge cases. Ordering matters: if the reference is read before SetCalcUnitReference runs, it is either the 0.0 default or the previous compartment's top. The .11 code already sets it first. Parameters builds a new wrapper on every access, and g builds a new attribute on every access. Neither holds state, so that is harmless unless some caller mutates the returned g, and that still needs a look. The .11 code also calls CalculatePressureStatic on intPressure but reads CalculationUnitReference from this. These agree only if the two are the same instance, which is probably the case but worth checking.

Other things move alongside this. The load set needs a Pfs name that aliases IntPressure1. The .11 piece needs to take ZTop from the compartment parameter, set LoadReference directly, and assign Unit as a property. ComputeLdPressure moves into a file of its own. This file's summaries should also mention .11 next to .4 and .9.

A test should check that for a known compartment top and load point Z, P_fs equals StaticLiquidPressure_Pfs for those inputs. Running two compartments in sequence should show that the second uses its own top and not the first one's. The evaluation record should contain g with the value CGD.sm_g and the unit m/s2, and Fdyn should carry Fps. Evaluation, Az, A0 and the three vertical components should each return the Acceleration members they name.